The settings screen registers its two picker cell nibs, TitleWithDOBPickerCellView and TitleWithPickerCellView, by forcing each cell's Key through a string cast. The registration should use each Key directly, so the identifier a cell is registered under is the same value the cell exposes.

Right now the table view registers TitleWithDOBPickerCellView.Nib and TitleWithPickerCellView.Nib with their keys explicitly cast to string. Key is probably already a type that RegisterNib accepts, most likely an NSString. If so, the cast turns it into a managed string only for it to be converted back when passed in. That round trip is noise at best. At worst it invites a mismatch with places that look cells up by the raw Key. Passing the Key straight through makes the registration identifier exactly the one the cell classes define.

I am not changing which cell kinds are registered. The existing comments about only Picker and DOBPicker rows being supported, and about the null view model and missing command, still apply as they are. I should confirm that both Key properties have a type RegisterNib takes without a cast, and that the lookups elsewhere use the same Key. A test should check that both picker rows still dequeue the right cell type after registration.